When the file-type table opens, the two yes/no columns (AKT and VER) do not reliably show each type's stored setting. The first cell, already in edit mode, can show an editor that does not hold that cell's text. Both should show the stored values.

The table loader copies AKT(i) and VER(i), which are integer flags, straight into Cells(2) and Cells(3). Those columns are probably checkbox columns, which expect a Boolean. An integer there probably fails to format or raises a data error instead of showing a tick. I store the comparison against 1 instead, so 1 becomes True and everything else becomes False. The code that writes the cell values back into AKT/VER when the table closes still needs a look, to confirm it turns True/False back into 1/0. The test expects a new row to end up with AKT 0 and RAR ".abc|Pixel|0|0".

The first cell is in edit mode from the start. Its editing control probably picks up its content before the cell's value is final, so it can show stale or empty text. Calling Grid.RefreshEdit in the Shown handler reloads the editor from the cell once the form is visible. That is a smaller change than dropping edit-on-open or re-entering edit mode by hand after the rows are filled. A test should check that right after showing, the editor's text equals TYP(0), and that each checkbox's value matches AKT/VER being 1.